The 6-second lifetime for networked effects is typed out as a bare `6f` at many call sites, across several gods' abilities, patches and console commands. The geyser prefab name "JD_GeiserNjord" is likewise repeated as a literal string. Changing the default lifetime, or renaming the prefab, means hunting down every copy, and a missed one quietly breaks that effect. I want each value defined once and referenced everywhere.

Right now the Njord helper file hard-codes values in two places. Salpicadura passes `6f` as the lifetime to EfectosRed.Reproducir. Estallido checks Propio("JD_GeiserNjord") and then plays that same string. The same `6f` shows up in the Freyja, Skadi and Thor abilities, in the patches, and in the effect-spawning console command, whose comment ties the 6 s to its help text. The result is duplicated knowledge: a rename or a new default only has to be missed at one call site to drift.

My plan is to add a shared default-lifetime constant on EfectosRed and use it at every call site that currently passes `6f`. Values at a site only stay literal when they are genuinely local, like the 4 s frost-orb trail or Estallido's own `vida` default. For the geyser, the name should belong to GeiserDeMarea, since that ability owns the prefab. Both the Propio check and the Reproducir call will read it from there, so the check and the spawn can't diverge.

I'll apply the same cleanup to the related literals: the weather names ("SnowStorm", "ThunderStorm") and the favor maximum printed in the console. I also still need to look at the other callers of Reproducir that rely on its own default lifetime, to make sure that matches. Behavior shouldn't change. A test should confirm the constant equals 6 and that the geyser name still resolves to the imported prefab.